Removing a node from an IxberelPath leaves the path shaped and measured as if the node were still there, so distance-based lookups such as GetPosition return wrong points. After a removal, the path should reflect its remaining waypoints straight away, the same way it does after an insert or a move.

RemoveNode copies WayPoints into a list, removes the index, and writes the array back. It does nothing more. Insert and move run CalculateTangents, and its doc comment lists OnEnable, Insert Node and Move Node as the callers. Removal does not run it, so the tangents, and probably whatever lengths CalculateTangents works out for Distance mode, stay stale until something else triggers it. The fix is to call CalculateTangents at the end of RemoveNode, inside the same branch that replaces the array. That keeps it the same as insert and move, and avoids pushing a recalculation into GetPosition on every call. I'll also add Remove Node to the comment's list of callers.

The test builds a path of three waypoints: (0,0,0), (0,0,10) and (10,0,10), in PositionMode.Distance. It runs one frame so OnEnable has done its work, then removes node 2. With a single straight segment left, GetPosition(5) should land within 1e-3 of (0,0,5). Stale tangents from the corner would pull that point off the line.